When the German language file is missing, the language table holds nulls where a missing line would give empty text. Code that reads an entry then fails, even though the window should still open with its designer labels. Every entry should be an empty string instead, and this should be tested.

Today LoadLanguages shows "Languagefile not found!" when the file is absent. The comment says the array then keeps 98 null entries and the labels keep their designer text. A missing line inside an existing file yields an empty string, so the two cases disagree. Any caller that treats an entry as text, for example one that concatenates or measures it, probably works on a missing line but fails on a missing file. The simplest fix is to fill all 98 slots with "" in the else branch. That gives the same result as a file where every line is missing, and it keeps the message box and the designer labels as they are. I could null-check every reader instead, but that spreads the fix across the code.

The test extends the existing language test. It renames res_de.txt under Editor.AppPath/data/lang to a ".off" name, starts the editor, and asserts that LangMsg(form)[18] is "". A finally block moves the file back so other tests still see it. The message box probably needs the test harness's dialog handling, so that still needs a look.